The switch command base class is being reworked. The named argument `supportStats` gives way to `waitForResult`, and the virtual switch becomes a type of its own instead of a nested one. The port-configuration query command has to follow along so the project keeps compiling, and it has to keep blocking until the switch replies.

Right now `SwitchCommandIoPortConfig` calls the base constructor with the "%PC" command, the "Get Port Type" name and `supportStats: true`. It overrides `Simulate(MatrixControlBase.VirtualSwitch)` with a body that throws a `SwitchException`. After the base class changes, neither the named argument nor the nested type name resolves any more. The sibling commands, the system geometry and temperature report commands, are getting the same two edits, so I'm keeping this one consistent with them.

I'm passing `waitForResult: true`. It matches what the siblings use, and a query that returns a port type probably needs the caller to block until the response arrives. `Simulate` now takes the top-level `VirtualSwitch` and still throws, because no simulation exists for this command. The throwing behaviour stays exactly as it was. Other callers and `Simulate` overrides across the project still need checking. A test should confirm that the command constructs in Get mode with the given port ID and that `Simulate` still throws against the virtual switch.